The Elratro oximeter's serial decoder looks up its output channels by name, but the channel templates for SpO2, SpO2 BB, pulse and pleth only carry display labels. Those labels are partly localised and do not match the names the decoder searches for. As a result, decoded values may never reach their channels. Each of these four channels needs a stable name the decoder can find. The SPP template's flow-control setting must also use the member that the enum now exposes.

The channel definitions for this Elratro device set SamplingRate, Format, Label, Type, Scale and Offset, but no Name. Label is what the user sees. For SpO2 and pulse it comes from Strings.Label_SpO2 and Strings.Label_Pulse, and for the pleth channel from Strings.PulseWave, so it can change with the language. ElratroOximeterSerialDecoder finds its target channels by name, so it needs a fixed identifier. I will give each channel an explicit Name matching what the decoder looks up: "SpO2", "SpO2_BB", "Pulse" and "Pleth.Elratro". Each gets a short comment saying why the value is fixed, so nobody later "tidies" it to match the label. I won't make the decoder match on Label or SignalTypes instead. Labels are translatable, and Saturation and SaturationBB are separate types, so matching on type would be fragile if two channels ever shared one. I still need to check those four strings against the decoder exactly, including case and the dot in "Pleth.Elratro".

The SPP template also sets Flowcontrol to SPPTemplate.FlowControl.NONE. That enum is probably being reshaped alongside the generation and family renames elsewhere, so I will switch this to FlowControl.Off. I need to confirm Off exists there and that no other caller still uses NONE. A test should build the device's channel list and check that each of the four names resolves in the decoder's lookup. It should also check that the template's BaudRate of 9600 and flow control come out as expected.